Hosted-work validation cannot report two situations: an employee who has no record on the host side, and a misconfiguration that stops validation from running. Session comparison likewise cannot tell an actual source-rate or rate-pay-by mismatch apart from the plain field difference. Reviewers need these reported distinctly.

Today HostedWorkValidationIssueKind ends at TaxTypeMismatch = 12. So a validator that finds the employee missing on the host, or hits a broken configuration, has to fold that into some unrelated kind or drop it. RecordedWorkSessionDifferenceCode ends at RatePayBy = 21. It already has SourceRate = 20 and RatePayBy = 21, but those probably just name the field that differs, and there is no code that says the values disagree. I'm adding EmployeeMissingOnHost = 13, ConfigurationError = 14, SourceRateMismatch = 22 and RatePayByMismatch = 23.

The values are explicit, and these codes are likely stored or sent across a boundary. So I'm appending the new ones instead of renumbering the existing members. I'm not reusing SourceRate or RatePayBy for the mismatch meaning either, because that would change what existing data means.

Other places still need checking. Any switch over these enums, any label or localization mapping, and any consumer that rejects unknown values will need the new members handled. The validators also have to actually emit them. Tests should pin the numeric values, so existing codes keep their numbers, and each new kind should show up in its intended scenario.